The OneNote tests repeat the same small setup and counting code in several places. Counting the images on a page or element is written out by hand in more than one test file, and one test file has its own private copy. Two tests also repeat the three steps that save the Ideas section as the place every new page goes. The tests should share one way to count images and one way to save that section, so that later changes to either are made once and the test bodies stay short.

In this test file, ImagesOn finds a page in the harness store and calls GetElementsByTagName("Image", Harness.OneNoteNamespace).Count on it directly. Another test file does the same count inline, and a third has a private static Images(XmlElement) helper doing exactly this. I want one public static Harness.Images(XmlElement) that everyone calls. The Harness class already holds shared helpers such as Find and Get, so it is the natural home for this, more than having each test class keep its own copy. Moving the helper means deleting the private one and qualifying its call sites as Harness.Images. ImagesOn here then becomes a thin wrapper over Harness.Find plus Harness.Images.

NewPageInTheSavedSectionAsksOnlyForTheTitle and ANotesApplicationErrorIsDecodedIntoItsMessage both set OneNoteSettings.AlwaysInSection to true, set SectionId to the Ideas GUID and call WriteXmlSettings. I am pulling that into a private static RememberIdeas in this class only, because no other file needs it yet. The order of the statements stays the same, so settings reach disk before _harness.Run starts. This is behaviour-neutral refactoring. No new assertions are needed. The existing tests must pass unchanged, with the same image counts, including zero on "Weekly review" and on the whole document after a failed insert.